The GIS toolbar drop-down remembers the last tool picked only if the main window closes normally, and it stores that choice under a hard-coded key. The choice should be saved the way other remembered toolbar choices are, keyed by the button's own name, so it persists reliably.

Right now frmMain's load reads the remembered GIS tool from GetSetting("WRDB6", "General", "tbGIS") and sets tbGIS_LastClicked from tbGIS.DropDownItems. On closing, it writes tbGIS_LastClicked.Name back under the same literal key. That ties persistence to a normal form close, and the key is a string that has to match the control by hand. I want the key to come from tbGIS.Name so that it follows the control. I also want the close handler to stop writing it, because the value should be saved when the user actually picks a tool. I still need to confirm which code does that saving and that it uses the same section and key.

Since the control is named tbGIS, tbGIS.Name should give the same key as before, so values people already have still load. If a saved name no longer matches a drop-down item, the lookup probably still leaves tbGIS_LastClicked empty, as it does today. A test should pick a GIS tool, restart without a clean close, and check that the choice comes back.